When a work task is refreshed in the background while the list is filtered to show only tasks with errors, the view jumps back to the regular filter. The refreshed task also loses its activated mark. Refreshes should keep the Errors view and each task's activation state, so users don't lose their place or their selection.

When a background update arrives for a task, the refresh path removes the old task from `_workTasksData` and adds `updatedWorkTask` in its place. The new object does not carry over `IsActivated`, so a task the user had activated shows as inactive afterwards, and `HasAtLeastOneActivated` probably reports the wrong thing. The path then calls `FilterTasksAndAssignAndApplySelectionState(ListSettings.TasksFilter)`. That ignores `ListFilteredByErrors`, so an Errors view quietly reverts to the saved tag filter.

I will copy `task.IsActivated` onto `updatedWorkTask` before the swap. Instead of the combined helper, I will call `FilterTasks` with `TasksFilter.Errors` when `ListFilteredByErrors` is set, and with `ListSettings.TasksFilter` otherwise, then call `ApplySelectionState(Tasks)`. I avoid the combined helper because it probably resets the tag selection through `ListSettings`. That route matters because the `ListSettings` setter indexes `FilterTags` by `TasksFilter`, and Errors is not one of the three tags. So I will also guard that setter so it skips `SelectFilterTag` when the filter is Errors. Tests should cover a refresh in Errors mode staying in Errors mode, `IsActivated` surviving a refresh, and assigning settings with the Errors filter not throwing.